Guide position and scale values from the guide detail table parse differently depending on the player's OS locale. On machines whose locale uses a comma as the decimal separator, values like "1.5" are read wrongly or throw. They should parse the same everywhere, matching how the table data is written.

In this guide detail field class, two helpers split a position string on commas and, when there are exactly three parts, build a Vector3 with float.Parse on each part. The second helper multiplies each component by 1000. Any other part count falls back to Vector3.one. float.Parse with no format provider uses the current thread culture. On a German or French locale, "1.5" is either misread or throws a FormatException, depending on how the runtime treats the stray period. The table data uses a period as the decimal point, so the parse has to be pinned to the invariant culture.

I am passing CultureInfo.InvariantCulture to each float.Parse call and adding the System.Globalization using. I prefer this to setting the thread culture globally, which would affect UI formatting elsewhere. The same fix goes into the other ExlField classes and ExlDataExtension, so all table parsing behaves alike. The split on ',' and the fallback to Vector3.one stay as they are. A test should run under a comma-decimal culture, parse "1.5,2,3", and expect (1.5,2,3), or (1500,2000,3000) from the scaled helper.